On the chromatogram pane, the mouse-tool buttons on the toolbar can fall out of step with the tool the plot actually uses. When the window opens, the checked button does not reliably match the plot's active tool, which should be range select. Choosing another tool, such as peak select, should switch the plot to that tool and leave only that button checked. Today a user can see one tool checked while dragging does something else, or see several tools checked at once. The toolbar should always show exactly the tool the plot is using, so what users see matches what their mouse does.

The existing test drives the chromatogram plot, a ChromatogramUIUpdateDisplay inside chromPanel. It sends a mouse-down, mouse-up, double-click sequence at retention time 1.0 and checks that a spectrum near that time lands in the data hierarchy. So the plot already does range selection by default. What nothing covers is whether the toolbar in chromToolbarMgr agrees with that. The StateButtonTools whose keys contain "Mouse Tool" are probably checked, or set as a default, on their own, apart from the plot's MouseTool property. Clicking a toolbar button probably changes one side without updating the other, or without unchecking the button that was checked before.

I want a single source of truth. When the pane is set up, the checked state should come from plot.MouseTool. When a mouse-tool button is clicked, the plot's MouseTool should be set and all the other mouse-tool buttons unchecked. Putting the buttons in an option set would give exclusivity, but it would not link them to the plot. Checking buttons by hand in each click handler tends to miss one. So I will map each tool key to its MouseTool value and sync from one place. I still need to look at how the other panes, such as spectrum, wire their toolbars, and whether the "- Chrom" suffix is part of a naming pattern I can rely on.

There are edge cases. A StateButtonTool toggles itself when clicked, so clicking the tool that is already checked must not leave nothing checked. Changing Checked in code raises ToolClick again, and that must not recurse.

The test should pin down two things. At open, exactly one mouse tool is checked, "Range Select Mouse Tool - Chrom", and the existing range interaction still produces its spectrum. Then clicking the "Peak Select Mouse Tool - Chrom" button through the real ToolStrip in the dock area, followed by Application.DoEvents, sets plot.MouseTool to MouseTool.PeakSelect and leaves only that button checked. Reading every checked key, not just one, is what catches stale check marks.